The comments above the test cases still start with journey tags like "J7:", "J8:" and "J10:" that point into a planning document. The source code elsewhere points to "PLAN.md part N" in the same way. Those labels mean nothing to someone reading the tests on their own, and they go stale once the plan moves on. Each test comment should say only what behaviour the test checks, written as a plain sentence, so that it reads correctly without the plan beside it. No test behaviour should change.

Each test in this file has a one-line comment that sets out the scenario it checks. Examples are a volunteer being hired once from a slot, a governor raising a castle's taxes, a queued watchtower being paid for and then built, and bandits paying tribute. Every one of those comments starts with a tag such as "J7:", "J8:", "J9:", "J10:", "J11:" or "J17:". The tags group the tests by a journey number from a planning document. The comment text after the tag already describes the behaviour fully.

The problem is that the tag carries no meaning in the code. A reader has to know what "J10" was to get anything from it, and the grouping it implies is not enforced anywhere. The tags are also out of order with the file: "J17" comes before a later "J8", and "J10" turns up again near the end. That ordering suggests the numbering already fails to match how the file is laid out. The same cleanup is going on beside this file. The content database's doc comments are dropping their "(PLAN.md part N)" references, and another test file is losing its J15–J19 prefixes. This file should match them.

I thought about two alternatives. One was to keep the grouping in a form that means more, such as xUnit traits. That would add test metadata nobody has asked for, and it would still tie the tests to the plan's numbering. The other was to rewrite the comments more thoroughly. The wording after each tag is already a good description, so I only drop the prefix and capitalise the first word. "a volunteer is hired once..." becomes "A volunteer is hired once...". That keeps the change small and easy to check.

A few comments need a closer look. One begins with a quoted phrase: "What would it take?" on an empty tribute table... With the tag gone, the comment starts at the opening quote, and I leave that as it is. Some comments elsewhere run onto a second line, such as the ones in the sibling test file. Only the first line carries the tag there, and the continuation lines stay as they are. Some of the comments in this file sit after a helper that returns host, in the part of the file that drives the command host, so I check those too. I also have to make sure I remove only the "Jn: " prefix and never a word from the sentence.

Nothing else in this file depends on the tags. They are plain // comments, and no [Fact] attribute, method name or assertion refers to them. Method names like RecruitHiresAVolunteerOnce and BalancedBarterIsAccepted stay the same, so test discovery and any filters by name are unaffected. After the edit I should search the test project for any remaining "J" followed by a digit and a colon, so that no file still uses the old convention. Whether any tooling reads these prefixes still needs a look; if something does, it probably searches the comments as text.

No new test is needed, because behaviour does not change. The existing suite should compile and pass exactly as before, including the InvariantChecker.Check assertions in the governor and workshop tests. A quick read of the file afterwards should show every comment as a plain, capitalised sentence that stands on its own.